The undo/redo provider has a method called `Update2`, and its name doesn't say how it differs from `Update`. Callers that supply both the old and the new TTML should use a name that says so. The interface parameter `b` also needs a meaningful name.

Today `Update2` takes both `oldTtml` and `newTtml` from the caller and leaves `program.Ttml` as it is. It stores the backward step through the private `Update(program.Id, operationKind, newTtml, oldTtml)` and then notifies clients. `Update` takes only a single `b`. The "2" hides the one thing callers need to know, which is that the old text comes from them. I'll rename it `UpdateFromOldTtml` rather than making it an overload of `Update`. The private helper already shares that name and takes its two strings in the reverse order (new, old). A third `Update` with the same string types could easily bind to the wrong order without anyone noticing. While I'm in the interface, I'll rename `b` to `ttml`.

The behaviour and argument order stay exactly as they are. The rename has to reach the interface, both implementations, the header comment, and the callers: `PlainTextImporter`, `TtmlImporter`, `CompleteEdit`, and `ProjectController`. I still need to search for other callers, mocks and test doubles. Existing tests should pass once renamed. A test should confirm that undo after `UpdateFromOldTtml` restores `oldTtml`.